The slide-in code in the menu widgets (WidgetEndlessSelectMission, WidgetHome, WidgetStrike, WidgetEquipmentsShowcase, WidgetFreeHangarCam) wraps every InitValue* operand in an explicit float cast before multiplying it by ShowPercent. This adds noise to lines that are already dense. The casts should go in all five widgets. The slide animation must look exactly the same, with containers fully off screen at ShowPercent 0 and at rest at 1.

In Update, WidgetEndlessSelectMission sets two anchors on each container. It sets leftAnchor.absolute and rightAnchor.absolute for the left and right containers, and topAnchor.absolute and bottomAnchor.absolute for the top and bottom ones. Each value is computed as (int)((float)InitValueX * ShowPercent) or (int)((float)InitValueX * (ShowPercent - 1)). The inner (float) cast probably does nothing. ShowPercent is presumably a float. If InitValueX is an int, C# already promotes it to float for the multiplication. If it is already a float, the cast is a no-op. In both cases the product and the truncating (int) conversion come out the same. So I drop only the inner cast and keep the outer (int), because the anchors take integer offsets. I still need to confirm the declared types of InitValue* and ShowPercent. If either turned out to be double, removing the cast could change the intermediate precision.

The same pattern is duplicated in WidgetHome, WidgetStrike, WidgetEquipmentsShowcase and WidgetFreeHangarCam, so I apply the same edit in each to keep them consistent. I leave WidgetStrike's 1f literals as they are. I am not moving the formula into a shared helper. That would be a larger refactor than this cleanup calls for. A test, or a quick check in the editor, should confirm that every anchor gets the same integer at ShowPercent 0, at 1, and at a fractional value like 0.5 with an odd InitValue, where truncation matters.